Nothing in the test suite checks that a backup task saved to the tasks folder loads back with every field intact: connection details, credentials, timestamp and retention settings, compression type and schedule. It also goes unchecked that loading a task that has been deleted fails clearly. Persistence bugs here silently break scheduled backups, so the save and load round trip and the missing-task error should both be pinned down by a test.

Tasks are stored as XML in the UI's TasksFolder, one file per task, probably named from the task Id. BackupTask.GetBackupTask reads a task by Id and BackupTask.DeleteBackupTask removes it. The existing tests use a SaveTask helper that takes a name and a configuration callback. From the expected values, the helper appears to default the instance to "localhost,1", the database to "<name>Db" and the destination to the temp path. The existing test I can see only checks Name and CompressionType, so a field that is written but never read back, or read into the wrong property, would go unnoticed.

I want one test that sets every non-default field through the callback and then reloads by Id. For StartTime I pick a value with hours and minutes, so that time truncation or a dropped time part shows up. The assertions should cover IntegratedSecurity, UserName, Password, AppendTimestamp (set to false, away from the likely default), DeleteBackupsOlderThanXDays, CompressionType.SevenZip, IsScheduledTask, ScheduleFrequency.Every6Hours, StartTime and MaxNumberOfBackupsPerDay. Comparing two object arrays gives a single readable failure instead of fourteen separate asserts.

The loaded object should come back clean, meaning neither IsNew nor IsDirty. The FileName should be TasksFolder plus Id plus ".xml". After DeleteBackupTask, GetBackupTask should throw FileNotFoundException rather than return null or an empty task. If the code currently behaves differently on any of these points, it needs adjusting to match.